A club mate's help request never reaches the player as a push. It only shows up in the club's help list, because two handlers share message ID 330 and only one of them can win. The client also ignores several server pushes: a daily task finished, an activity task finished, main task progress, and a drop in league rank. All of these should reach the player as they happen.

The present code builds an array of servlets and registers each one under its own getID(). ClubFavorRequestServlet and ClubFavorServlet both return 330, and a later registration replaces an earlier one. ClubFavorServlet is listed last, so it takes every 330 push, and the help requests are lost. Swapping the order would only move the loss to the other side. Instead I register ClubFavorServlet alone. Its onInfo checks whether the payload is a PublishWantGuildHelp; if so, it hands the payload to ClubFavorRequestServlet's onInfo and returns. Anything else goes down the existing path. The doc comments at the top of this file and on both servlets have to say this now, rather than "depends on registration".

Next I add FinishTaskServlet, FinishActTaskServlet, MainTaskProgressServlet and PublicRankDownServlet to the array. No servlet id is named for these pushes, so each uses its payload's message index: 1146, 1006, 1149 and 1900. I still need to check that those ids don't collide with the other registered servlets. Tests should pin down two things. A PublishWantGuildHelp on 330 must reach the request handler, and the other 330 payloads must still reach the favor handler. Each new id must dispatch to its own servlet.